When an asset bundle file exists but cannot be opened, the asset bundle manager's loaders run on with no bundle and fail partway through. Callers waiting on a callback never hear back, so loading hangs. A bundle that fails to open should be handled like a missing file: loaders that take a callback get null, and the shared-asset load just ends. A successful shared-asset load should also advance its progress step.

Each loading coroutine gets `bundle` from one of two branches, one of them `AssetBundle.CreateFromFile(path)`. Nothing checks the result before it is used. If the file is present but unreadable or corrupt, `bundle` is null. The next call on it, for example `bundle.LoadAll()` in the shared-asset load, throws, and the coroutine dies. The three loaders that take a callback never call it, so the caller probably waits forever or leaves its progress stuck. Separately, the shared-asset load sets `cachedCommonAsset` and `sharedAssetBundle` but never calls `stepProgress.NextStep()`, so its step is not closed.

I'll put one null check after the branches that create the bundle, so it covers both ways of opening. In the callback loaders it calls `callback(null)` and then `yield break`. The shared load just ends, leaving `sharedAssetBundle` and `cachedCommonAsset` as they were. I'm reusing the null result rather than adding a new error path because the comments say the missing-file case already behaves this way, so callers should already handle null. I still need to confirm each caller copes with it. I'll add `stepProgress.NextStep()` after the shared assets are stored. The early exit skips it, and I should check whether anything waits on that step when the load fails. A test should use a corrupt bundle file and pin down three things: each callback loader calls back exactly once with null, the shared load ends without an exception, and a good shared load advances the step.